The project no longer compiles. In the library export view, the code that builds the per-type parameter blocks for device types 1 through 4 constructs objects through class names that do not exist. An unqualified reference to Localization is also ambiguous in this file and in several others, because more than one imported namespace offers a type by that name. Until the build succeeds, nobody can run or ship the export or the import paths. The wanted outcome is a clean build with unchanged behaviour. Localization must still resolve to the utilities localization strings the messages rely on today.

Where the export code handles type 1, 2, 3 and 4 use cases, it declares a ParameterDeviceType1, 2, 3 or 4 variable. Each one is initialised by constructing a ParameterTypeDeviceTypeN. The same holds in the branch that writes a type 4 block with PL and SIL set to not-applicable through gettpl("") and gettsil(""). Those constructor names probably do not exist anywhere, and they do not match the declared types. The straightforward fix is to construct the declared type itself. That keeps the type of each local and every later property assignment, such as PL, SILCL and TM_T1, exactly as it is now.

The second build failure is name resolution. The file imports EVRIVIK.Utilities, which provides Localization, and it imports other namespaces as well. Probably one of those also exposes a Localization type, which makes the bare name ambiguous. I could fully qualify every Localization.X reference, but the project has a great many of them, and rewriting them all is noisy and easy to get wrong. A using alias placed inside the namespace block wins over the outer using directives. It settles the ambiguity with one line per file and leaves every call site alone. The other affected files need the same alias: the library importer, ExcelOperations and ImportUniversalLib. ImportUniversalLib also needs a Category alias pointing at the library model.

The related files have breakages of their own. In ExcelOperations, Marshal.GetActiveObject becomes a call to a GetActiveObject helper that still needs a look to confirm it exists in that partial class. Type.GetTypeFromCLSID must be written as System.Type, probably because a project type named Type shadows it there. In ImportUniversalLib, RDFexist becomes RDFSpecified, which is presumably the property name on the device-type model. One file drops a stale using for a namespace that no longer resolves, and another adds EVRIVIK.Project.Common.

The main check is that the solution builds. After that, a test should export a library that contains each device type. It should assert that the parameter blocks carry the same values as before: the ISOStandard-selected row for types 1 and 4, the first row for types 2 and 3, and na PL and SIL with rounded T1 in the fallback type 4 block. The log messages should still pull text from the utilities Localization.